The view range window's section drawing no longer builds against the shared drawing and level-editing libraries. Those libraries have renamed their colour roles, their visibility states, the name-shortening helper and the signed-length formatter, and the old `Modes` namespace is gone. The section should draw exactly as before: a light band below the view level, a dark band above the ceiling, the hatched area below the view range, masonry walls and slabs, and storey windows and doors marked as cut or hidden. It should do that against the current library names, so the add-in compiles and the preview stays readable.

The section control draws a vertical slice through the view range. It puts a light band from the range bottom up to zero when the bottom is negative, and a dark band from the view storey's ceiling up to the top when there is both a storey and a ceiling and the top lies above that ceiling. When depth lies below bottom, it hatches the strip between them at 45° every 8 px under a clip. It hatches walls and slabs, adds a break line 3 px beyond each slab, and draws each storey's window and door. Every colour comes from `SchemeRole` values through `SchemeInk`. The names it uses, such as `AreaLight`, `AreaDark`, `Masonry`, `PlanExtra`, `CutOn`, `Plan` and `Ink`, and the door state `SchemeSeen.Seen` no longer exist in the core views library. The same is true of the `Modes` namespace, `RangeFrame.ShortNames` and `LengthFormatter.Signed`. The file fails to compile for that reason, not because of any flaw in the drawing logic.

The neighbouring files have already moved to the `LevelEditing` namespace and the view-model types. `SectionFrame.SeenOf` now returns `Hidden`, `Cut`, `Projection` and `Beyond`, and the window works with `PlaneViewModel`. I want to touch as little of this file as I can. So I import `LevelEditing` and alias `RangeFrame` and `Storey` to `SectionFrame` and `SectionStorey`, and `MepKind` to `FeedSource`. The method signatures and bodies can then keep their current parameter types without renaming every use. Renaming all the locals would enlarge the change without any benefit.

For colours I map each old role onto the role whose meaning fits closest. Below-level shading becomes `Hint`. The above-ceiling band and the wall and slab masonry hatch both become `Muted`. Ordinary ink, such as the hatch pen, non-view storeys and non-view levels, becomes `Body`. View-storey symbols, the slab break line and the view level's line all become `New`. Cut windows and the diagonal cut mark across the wall become `Was`. Two distinctions disappear with this mapping. The view level used `Plan` and the view storey and break line used `PlanExtra`, and both now draw as `New`. The dark band and the masonry also share `Muted` now. Those shades are probably too close to tell apart in the old palette anyway, but I should look at the window in both themes to be sure the ceiling band still reads against the hatched slab.

A cut door used to pass `SchemeSeen.Seen` to `SchemeDraw.Door`, and it now passes `Cut`, which matches the state name `SeenOf` returns when the cut plane passes through an element. An uncut door stays `Hidden`. For level labels, `Fit` still tries candidate names from longest to shortest against `NameWidth` at size 10, but it gets them from `NameForms`. I expect that helper to return the full name first, as `ShortNames` did, and I need to confirm that order in `SectionFrame`. `Signed` now goes through `NumberFormat.FormatWithSign`. I should check that it still writes an explicit plus for positive offsets, because the range labels depend on that sign.

The edge cases remain as before. Both bands are still skipped when their values are null. The below-range hatch still needs a height of at least 1 px, and slabs are still raised to 1.5 px. The 14 px `NameGap` still drops the names of crowded levels. None of the geometry or thresholds change. The ceiling-plan flag on `SectionFrame` now exposes `ShowsSeen`, which this control does not use yet, so it needs nothing here.

The main check is that the project compiles. After that I would write a rendering test, or take a quick snapshot, that draws a frame with a negative bottom, a depth below the bottom, a ceiling under the top and a storey with a cut window and a cut door. It should pin down the role each element asks `SchemeInk` for, so that a later rename cannot quietly swap `Hint` and `Muted`. A small test of `Fit` should confirm that it falls back to the shortest form when nothing fits the width.